The updater has the target executable's name, "GSM_Interface.exe", written directly into the path it checks and replaces. The name should come from the updater's existing naming settings, so that renaming the program means editing one place. The way carriage returns are stripped from the downloaded version file also needs tidying.

In Main, filepath is built from the current directory, the directory separator and the literal "GSM_Interface.exe". The class probably already declares CT_FILE_NAME and CT_EXTENSION_FILE, next to CT_FOLDER_MAJ, and those are meant to identify the program being updated. So the hardcoded literal can drift out of step with them. I'll build the path from CT_FILE_NAME, a ".", and CT_EXTENSION_FILE. That keeps the current behaviour as long as the two values combine to "GSM_Interface.exe", which I still need to check, along with any other place that uses the file name. I'm not adding a separate full-name setting because the two existing ones already carry that information.

While I'm in this code, the online version text is cleaned with Convert.ToChar(13).ToString(). I'll replace that with the "\r" literal. It removes the same character and reads more clearly, and the split on "\n" stays the same. A test should confirm that the resolved path still points at the existing executable, and that a version.log with CRLF line endings still splits into clean lines with no stray carriage returns.